Calling ReadAllGroupNames a second time does not replace the group name list. It appends the new names to the old ones, so Dr2GroupNames fills up with stale and duplicate entries. ReadGroup's grpIndex then points at the wrong group. Each read should leave the list holding exactly what the device just reported.

Right now ReadAllGroupNames puts the remote mode into AnswerPendingAllGroupName and sends ALL_GROUPNAMES_START. After that, every answer is appended to m_Dr2GroupNames before ALL_GROUPNAMES_NEXT is sent. Nothing ever empties the list. The comment in the answer handler even says that a second read adds the names again. Because grpIndex follows the list order, a reread with stale entries still in place makes ReadGroup's index point to the wrong name. The clean fix is to clear m_Dr2GroupNames in ReadAllGroupNames, just before the start command goes out. I could clear it in the answer handler when the first name arrives, but that would need extra state to know which answer is the first. The clear only happens while the port is open, and I'll update the comment to say the list is emptied first.

The existing test reads Shaft and Flange. I'll extend it to read again with Gear and Shaft. It should check that the second sequence ends with ERR_OK and that Dr2GroupNames is then exactly Gear, Shaft, in that order. That pins down both the clearing and the ordering.